Several framework-creation tests build their SQL by pasting organisation ids straight into the query text, so checks on OrganisationFrameworks depend on how a Guid turns into a quoted string literal. The other test files are moving their lookups to bound parameters, and these checks should do the same, so every assertion query reads alike and compares typed values. The employer test should also assert only what its name promises: that an employer can create for its own organisation tree and not for another company. It currently also drives a second "branch" user.

Right now two assertions, one after the admin creates a framework and one after the employer creates a "North" one, count rows in OrganisationFrameworks by putting `'" + HeadOffice + "'` or `'" + NorthBranch + "'` into the SQL. The other checks in the file already pass the framework id as `@id` through `_app.Scalar`. Elsewhere in the suite I see `_app.Scalar` taking extra values after the id and binding them as `@p1`, `@p2`, so the same helper can take the organisation id too.

I'll write `OrganisationId = @p1` and pass the organisation as a value. HeadOffice and NorthBranch are probably string constants, so I'd wrap them in `new Guid(...)`. Passing a Guid makes the comparison run against the uuid column as a uuid and not depend on a text literal being cast. I could pass the raw string, which is how one other test passes HeadOffice, but a typed Guid avoids relying on implicit text-to-uuid conversion for a bound parameter. Whether the driver accepts the string form is worth a look, but Guid is the safer choice here either way. The expected value stays 1L, since `COUNT(*)` comes back as a long.

In `EmployerMayCreateForOwnOrganisationTreeOnly` I'll drop the second `using` that opens a "branch" client, and its assertion that the branch user gets `Guid.Empty` when creating "Parent welding" under HeadOffice. The test is named after the employer, and what's left covers that: NorthBranch shows on the create page, creating for NorthBranch gives a real id, and creating for OtherCompany gives `Guid.Empty`. I still need to check whether the branch-into-parent restriction is covered somewhere else. I don't want to lose that check without knowing; if nothing covers it, it needs its own test and shouldn't just disappear.

What the edited tests must still prove: each created framework gets exactly one OrganisationFrameworks row for the expected organisation, matched as a uuid, and the employer is refused for a foreign company. After the edit I'll run the file and confirm the parameter binding comes out as `@p1` as I expect. If the helper named it differently, the count would error or return 0 rather than silently pass.